Several names in the backup module tell a reader nothing about what they hold. Examples are the public counter `Count`, the two fields `Ary1` and `Ary2` that hold the robocopy exclusion argument strings, and locals such as `objStTemp`, `objString1` and `ivV`. Other parts of the project have the same problem. Anyone tracing shutdown timing or robocopy arguments has to reread the code to learn what each name means. I want these renamed to descriptive names across the project, with behaviour left exactly as it is. That includes the tests that poke the shutdown counter directly.

The module builds the robocopy command line from two public statics, `Ary1` and `Ary2`. In `f1Load`, `Ary1` is the custom folder entries followed by `StandardExDir`, and it is spliced after `/XD`. `Ary2` is `StandardExWild`, then a space, then `exWild`, then the per-file entries, and it goes after `/XF`. Nothing in the names says "folder exclusions" or "file exclusions". The public static `Count` has the same problem. It is a shutdown countdown, and the tests set it to 178 to jump ahead, but the name could mean anything. Inside `roboRead`, `objStTemp` holds the System folder path used to find `robocopy.exe`, and `objString1` holds the weekday string from `sWeek()`. In `IsWakeTimerEnabled`, `ivV` holds the hex value parsed from the regex match.

Nothing is broken. The need is readability, and I want a pure rename with no change in meaning. The names I choose follow what each value holds: `shutdownCount`, `exDirArgs`, `exFileArgs`, `systemFolder`, `weekday` and `acValue`. I keep the `ex` prefix because it matches the existing `exDir`, `exWild` and `exFiles` settings. I could also restructure, for example by passing the exclusion strings as parameters to `roboRead` instead of keeping them as statics. That would change how the pieces depend on each other, and it goes beyond a rename. I leave the statics where they are.

`shutdownCount` is public, so every reference to the old name has to move with it. The tests use it: both shutdown scenarios assign 178 to it, so they must use the new name. Whatever code ticks the counter down probably sits in another form's timer handler, and I still need to check that with a project-wide search. `exDirArgs` and `exFileArgs` are public too, though they are probably only read in `roboRead`. A search will confirm whether any other file touches them. The locals are private to their methods, so those renames are safe on their own.

I am doing the same cleanup in the neighbouring files at the same time. In `buStart`, the drive-root local becomes `targetRoot`. In the settings save, the exclusion arrays become `exDirEntries` and `exFileEntries`, the log-retention day count becomes `logKeepDays`, and the auto-backup path becomes `autoBuPath`. In the task-scheduler code, `runAsCurrentUser` becomes `useInteractiveToken`, because that flag actually picks the InteractiveToken logon type. None of these affects serialized output. The XML element names come from the `clsSettingSave` members, not from the local array names.

For edge cases, I have to keep the string assembly byte-for-byte the same. `exDirArgs` still starts with a space because each custom entry is added as a space plus a quoted name. `exFileArgs` keeps the single space between the standard wildcards and `exWild`, including when `exWild` is empty. The `/XD` and `/XF` concatenation in the `Arguments` string has to keep its spacing. Weekday target folders still come from joining `pbBuTarget`, a backslash and the weekday. `IsWakeTimerEnabled` still returns true only when the value equals 1.

The existing UI tests are the right check. The scheduled-shutdown test should still see the countdown label and still find `flags=12` in the shutdown log after the counter is set to 178. The F12-cancel test should still find no shutdown log. A test that snapshots the robocopy argument string before and after, with empty and non-empty `exWild`, would confirm that the exclusion text is unchanged.